Across the shared PlayerStats code and its sibling validation classes, local variables carry meaningless names such as text, text2, sEc2, peac, pcud, qds, c1 and c2. This makes ToString, HitsToString and the CheckValid routines hard to read and review, because the reader cannot tell which string holds upgrades, which holds hits, or which is a throwaway error code. Give these locals descriptive names. Behaviour, output strings and error codes must stay exactly as they are.

In this file, ToString builds two strings. The first starts as "none" and, when Upgrades is non-empty, becomes each PlayerStatLevelValue followed by "; ". The second comes from HitsToString. Both then go into the "Upgrades: {0} Hits: {1} ..." format. Today they are called text and text2, and HitsToString also calls its accumulator text, so one name means different things in neighbouring methods. In the validation method, the Array.Find delegate passes a string named text into CheckValid only so it can detect the first invalid upgrade. Then CheckValid runs again on that entry to fill sErrCode. The current name hides that the first code is thrown away on purpose.

I will rename by role: upgradesText and hitsText in ToString, hitsText in HitsToString, and ignoredErrCode in the delegate. I am only renaming. I am not rewriting the concatenation as a StringBuilder or string.Join, because that could change the trailing "; " and the "none" fallback, and this work should have no behavioural risk. The same pass covers the related classes: the level-value checks (valueErrCode), chest upgrades (levelDescr, invalidUpgrade), operation keys (keysText), PvE maps, quests and leagues (invalidMap, invalidQuest, invalidLeague, league/nextLeague). The rest of the project probably needs a similar sweep.

The renames are purely local, so the compiler catches any missed reference. A test should pin down ToString output for null, empty and populated Upgrades and Hits, and confirm that the invalid-upgrade path still returns the failing entry's own error code in sErrCode.